When text is inserted into the source editor, the Edited notification fires before the text is actually in the buffer. Anything that reacts to it by reading the buffer sees stale content. Insertions should be reported once the new text is present, still with the correct start offset and length. Deletions should keep working as they do now.

Right now `Buffer.OnInsertText` invokes `Edited` with `IndexOf(e.Location)`, `e.Text.Length`, the insert flag and `_undoOrRedo`. This runs before the default handler inserts the text, so the buffer still holds the old content. A listener that rereads the buffer, for example to rehighlight or reparse, misses the new text. I'll connect to `TextBuffer.InsertTextSignal` with the trailing `true`, which presumably attaches after the default handler, the same way the undo and redo signals are connected. At that point the insert has happened and `e.Location` has been moved past the inserted text. So the start is `IndexOf(e.Location) - e.Text.Length`. Deletion stays as it is, reported before the range disappears, and I'll update the comment to say insertions and deletions are now reported at different times.

One thing to check is whether `IndexOf` counts in the same units as `e.Text.Length`. If text with surrogate pairs is counted differently, the subtraction would be off. The `_undoOrRedo` flag still has to be true during an undo-driven insert. It is cleared by handlers that are also connected after the default handler, so this probably still holds. A test should insert text, read the buffer inside `Edited`, and check that the offset equals the insertion point. It should also check the flag during undo and redo.